Search stops working the moment anything goes wrong. A failed download, or a result the page parsing can't handle, raises an unhandled error and leaves the title box and Search turned off. Titles containing characters such as '&', '#' or spaces are passed into the search address unescaped. Apostrophes in DVD Empire titles come out as colons. After one save with custom names, later saves keep those names even once the option is cleared. Save can stay disabled when no save option is picked. After closing the large cover, the rename box is enabled even when Info is unticked. Each of these needs fixing.

The search handler switches on ddWebsite.SelectedIndex. It builds a query string by appending txtMovieTitle.Text directly, calls wc.DownloadString, and parses the page with regexes and Substring cuts. Nothing catches an exception. If DownloadString fails it throws, and if one href lacks the slash the DVD Empire cut expects, Substring gets a negative length and throws. The handler then exits before the code after the switch restores the cursor and turns the title and Search back on. The user is left with a dead form.

I'll wrap the whole switch in a try with a catch that sets the status to "Search results could not be loaded." so control always reaches the re-enabling code below. I considered catching only WebException, but the Substring cuts in both branches can also throw on an odd result, for example the IMDb trim when the value comes out empty. A single broad catch covers both without guarding every cut. While I'm in there, I'll pass the title through Uri.EscapeDataString for both the DVD Empire and IMDb queries so '&' or '#' in a title don't split or truncate the query. I'll also fix the DVD Empire entity handling: "&#39;" is an apostrophe, so it should become "'" rather than ":".

In the save handler, the rename branches assign cleanFileName(...) straight into this.strFileDetails, this.strFileFront and this.strFileBack. Those fields hold the default names, so after one save with chkRenameFiles ticked, every later save keeps the movie-specific names even with the box cleared. Rather than restoring the fields after saving, I'll declare locals of the same names at the top of the method, initialised from the fields. The rename branches and the File.CreateText and DownloadFile calls then use the locals. Each save starts from the defaults, and the custom name lives only for that save. I have to catch every use inside the method: the details file, the two front cover downloads (the DVD Empire one and the case 2 one) and the back cover download. Any that still reads this.strFile... would silently fall back to the default.

The branch that reports "Please select a save option..." when nothing is ticked doesn't turn btnSave back on. Save is probably disabled earlier in the handler, so the button stays dead. I'll set btnSave.Enabled = true there.

pbCoverLarge_Click re-enables every input when the large cover closes, and sets chkRename.Enabled = true unconditionally. That ignores the rule that rename only makes sense while the Info box is ticked. I'll tie it to chkMovieDetails.Checked and update the summary on pbCover_Click to match. Whether other places that toggle chkRename follow the same rule still needs a look.

For tests, the important one is the failure path. Pointing WebRequest.DefaultWebProxy at an unreachable local port forces DownloadString to fail without real network access. The test should restore the proxy in a finally block, then assert the exact status text and that both txtMovieTitle and btnSearch are enabled again. Worthwhile follow-ups would check that a second save without renaming writes the default file names, and that closing the large cover with Info unticked leaves chkRename disabled.